The building-dimensions form crashes on Mono and any platform without user32.dll. It calls the Windows LockWindowUpdate API while rebuilding, and the call throws. The form should open and rebuild normally there, even if the window visibly repaints during the rebuild.

Right now the form declares LockWindowUpdate directly as a user32 P/Invoke and calls it around the rebuild. On Mono without user32, the call throws DllNotFoundException or EntryPointNotFoundException, and the rebuild breaks. I want to keep the existing call sites unchanged. So I'll rename the import to NativeLockWindowUpdate, using EntryPoint to keep the native name, and add a private static LockWindowUpdate with the same signature. It tries the native call and returns false when one of those two exceptions is raised. Any other exception still propagates. Losing the lock only means flicker, so I'd rather degrade than add a platform check.

The same wrapper goes into the other forms that declare LockWindowUpdate, so they all behave alike. I'm also dropping the now-unused Views.Inputs using. A test should confirm that the wrapper returns false instead of throwing when user32 is missing.